When importing policies, the policyholder name is handled wrongly. It is ignored when only its column is mapped, and the import fails when only the title column is. The insured's title can also come out empty. Both names should come from the mapped policyholder-name column.

Right now the branch that fills ps.SigortaEttirenAdi checks pb.SigortaEttirenUnvan > -1 but then reads cols[pb.SigortaEttirenAdi]. The guard and the index point at different columns. If the title column is mapped and the name column is not, this reads cols[-1] and throws. If the name column is mapped and the title is not, the real value is skipped and ps.SigortaliUnvan is used instead. The fix is to test the same index that gets read, pb.SigortaEttirenAdi > -1, and leave the fallback to SigortaliUnvan alone.

Further down, inside the try block, ps.SigortaliUnvan is copied from ps.SigortaEttirenUnvan. On this path the field being filled is SigortaEttirenAdi, so the Unvan property is probably empty here. I'll copy from SigortaEttirenAdi so the insured's title, and the name splitting that follows for 11-digit TCVergiNo values, use the real name. A test should cover a layout with only the name column mapped and one with only the title column mapped. The first should carry the value through, and the second should fall back without throwing.